The tower test in ModeTests needs to go. It opens the tower from the lobby, waits for the floor entries, and checks that tapping the first floor selects it. It relies on reflection into a UI node type and does not belong in the mode suite any more. Every other mode test should stay as it is.

TowerListsAFloorPerTowerStageWhoseTapSelectsIt boots a BootWorld named "modetower" and enters the lobby. It taps OnOpenTower and waits up to 3000 for TowerFloor_002 to appear, then asserts that TowerFloor_001 exists. After that it looks up the UINode_TowerFloor type by name from RootScript's assembly and clicks the floor's OnButtonClick child, polling the isSelected property through reflection for up to 300. The by-name lookup and the reflective property read make the test brittle and tie it to internal UI details. The suite's other tests appear to describe a mode flow through to its end, so this one is the odd one out.

I am deleting the whole method along with its [Fact] attribute and leaving nothing behind. The neighbouring tests, such as the daily mission one, and the shared helpers EnterLobby, Tap, LobbyStateObject and Click stay untouched. Those helpers are probably still used elsewhere, but I will check that none become unused. I have no other file to change.